Several message builders in the service that sends data to the display are hard to read, and one only works by accident. The clock/chronometer message gets its type prefix from an interpolated `{0}`, which just prints the integer zero rather than naming the message type. The time-to-ideal and tabla builders use misleading or numbered variable names, and the property-changed handler fetches a value it never uses. Please make these builders say what they mean and match the other messages, so future edits don't silently break the protocol. The bytes sent must stay exactly the same.

In `RegularityData_OnPropertyChanged`, the Chronometer branch builds its message with `$"{0}..."`. That is a format item holding the literal integer 0, so it writes the character '0'. The existing comment says this '0' is the ClockChronometer prefix. Every other branch prefixes with `(char)MessageTypes.X`, for example TimeToIdeal and Tablas. So this one works only because the digit happens to match the enum's character. Anyone who later changes the enum or copies the pattern gets a wrong prefix with no warning. The same `{0}` habit shows up elsewhere: a `Speak($"{0}")` call only means the string "0". The `WheelsMonitorMode` preference also defaults to a bare 2, where the enum member `OnlyAlert` expresses the intent.

The fix is to use `(char)MessageTypes.ClockChronometer` as the prefix, like its siblings. I won't just replace it with a literal "0" here, because the point is to tie the prefix to the message type that `PrepareMessageToSend` is already given. For the speech call a plain "0" is correct, since there it is text to speak and not a protocol code. Before relying on the cast, I need to check that `MessageTypes.ClockChronometer` really has the value of the character '0'. If it doesn't, the cast would change what goes out on the wire, and the comment would have been wrong. Likewise I need to confirm that `WheelsMonitorModes.OnlyAlert` is 2, so the stored default doesn't move.

The rest is naming. `strTimeToStart` holds the formatted TimeToIdeal, so it becomes `timeToIdealText`. `data2` in `UpdateTablaTime` becomes `data`, since there is no first one. The local `odoTrip` in the handler appears to be unused. I'll confirm that no later branch of the method reads it before dropping the fetch.

A test should pin down that the chronometer message still starts with the ClockChronometer character and carries "HH:mm:ss;", then the chronometer, then '|'. It should also check that a negative chronometer gets the explicit "-", since TimeSpan formatting drops the sign. For TimeToIdeal, the test should cover the boundary: values with absolute value under 2 use two decimals (1.234 gives "1.23"), and values of 2 or more use one (5.67 gives "5.7").